Wall trimming has no tests for two corner layouts that come up in real drawings. The first is a third wall leaving the outer corner of an L at 45 degrees. The second is a wall below an L corner whose end overlaps the corner and should be brought to the corner's outer line. The shared wall-dialog answers also leave the break checkbox at its default, so results can shift when that default changes. One layer-0 assertion also depends on the exact order of fields in the segment output. I want these cases covered and the tests made robust.

The shared `settings` script answers the wall dialog with width 6, height 96, right justification and no end caps, then clicks `btnApply`. It never touches `chkbxBreak`, so every test takes whatever that checkbox holds by default. If breaks were on, the trim results could come out different for reasons unrelated to the case under test. I'll set `dlg:chkbxBreak=0` in `settings` so all tests run with breaks off. I'll also update its summary comment so it says "no breaks".

For the Y case, I build three walls through `Script`. The first runs from 0,0 to 100,0, giving lines at y=0 and y=6. The second runs from 94,100 to 94,0, giving lines at x=94 and x=100. The third runs from 100,0 to 180,-80 at 45 degrees. `wallTrimY` is then run with picks on each pair of lines and a final 50,50. After the trim, the L's inner line 0,6 to 94,6 should still be there. The outer vertical line should stop at 100,8.485281. The diagonal's outer line should reach back from 184.242641,-75.757359 to that same point, so the 45-degree wall's far face meets the L's outer face.

For the closed-L case, the second wall runs from 94,100 down to 94,-3. A third wall runs from 94,3 to 94,-100, so it overlaps the corner. `wallTrimCloseL` should leave the lower wall's two lines running from y=0 to y=-100, at x=94 and at x=100, with the top line 0,6 to 94,6 intact. These are the segments the tests should pin down, via `HasSegment`. Production code is probably expected to handle both cases already. If either test fails, I still need to look at the trim commands.

Finally, the layer assertion in the colour test looks for the literal text "layer=0 from=(0,50,0)". That breaks if the segment output ever places another field between layer and from. I'll check for "layer=0 " with its trailing space and the from point separately. The space keeps it from matching layers whose names merely start with "0". The expected count stays at 2.